The labels that show a record's subject and the bracketed title on this page insert the bound values straight into the markup. When a subject or title contains characters such as <, > or &, the browser reads them as HTML instead of showing the text as typed. Both fields should always display exactly the text that was stored.

Right now both data-binding handlers assign the result of Convert.ToString on this.Eval directly to the Label's Text. The subject is assigned only when Page.GetDataItem() is not null. The title is wrapped in 【 and 】 first. A Label writes its Text out unchanged, so any markup characters in the stored value become live markup. I'll pass each converted value through HttpUtility.HtmlEncode before assigning it. For the title I encode only the Eval result and keep the 【】 brackets outside the call. The brackets are fixed literals with no special characters, so encoding the whole string would give the same output, but encoding just the data keeps the intent clear. I considered moving to a control with a built-in encode mode, but that would change the page structure for no gain.

A null field is fine. Convert.ToString should give an empty string, and encoding that changes nothing. The outer Convert.ToString around the title string stays as it is. One thing I still need to check is whether any stored subjects or titles are already HTML-encoded upstream, because those would now show doubled entities. A test should bind a subject and a title containing "<b>x</b>" and "A & B" and confirm they render as literal text, with the title still inside its brackets.